The survey area-balancing screens, FrmXzqToDltb (spread a region's survey area over its parcels) and FrmXzqKzArea (balance region survey areas to the nationally issued control area), have no test that drives their main action. The suite only opens and closes them, so a regression in the balancing arithmetic, the over-100 m² confirmation prompt or the displayed totals would go unnoticed. I want tests that run both balances on a village-level sample and check the resulting parcel and region areas, the prompts, and the totals on screen.

The file has a list, m_arrScreensF, of screens whose main action is tested here instead of only being opened and closed. It is empty now. Both area-balancing screens therefore get no real coverage. I add "调查界面:FrmXzqToDltb" and "调查界面:FrmXzqKzArea" to that list and write one test that drives both screens in sequence. The second screen reuses the StartContext from the first, so it sees the already-balanced data.

The default sample does not fit the case, so I build it with EditedSample. The 行政区 class gets a header with 行政区代码, 行政区名称, 描述说明 and 调查面积. The row containing |330102002| is dropped. Three rows are copied from the 村级行政区 section of Sample/workspace.txt, and 柳翠井社区's area changes from 80000 to 80200. This gives 12-digit village codes and a control total of 320200 against a parcel total of 320000. The first assertion checks that lblKzmj and lblTbmj show those two numbers.

For FrmXzqToDltb the difference is 200, which is more than the 100 m² threshold, so pressing OK must show the "控制面积相差过大(超过100平米)" question. Answering No must leave every 图斑面积 unchanged. Answering Yes must report "调平完成" and give the whole 200 to that village's two parcels: each goes from 40000 to 40100, and the others stay at 80000 and 160000. lblTbmj must then read 320200. I check the No branch first because skipping the adjustment is easy to break silently.

For FrmXzqKzArea, pressing OK with the initial input must give the "国家下发控制面积可能存在错误" warning. I don't want to assume why it fires, so I only pin the message. Then I enter 320250 and press OK. The gap of 50 must be split across the three regions in 0.01 steps, and the rounding remainder must land so that the total is exact: 80216.67, 80016.66 and 160016.67. lblKzmj must then show 320250. These exact values pin both the distribution rule and where the odd cent goes. I still need to confirm that Flds returns rows in the order I expect.